The cloud database handler still creates its SQLite file encrypted and opens it with a password. The SQLite setup we now target probably does not accept that, so creating or opening the cloud database fails. The cloud handler should create and open plain, unencrypted databases the same way the other handlers do. Derived handlers should also share one definition of the basic table creation, insert and select statements, so each cloud table does not repeat its own SQL.

Right now, when the file is missing, the handler creates it with SQLiteConnection.CreateFile, opens it without a password, calls ChangePassword(DBPASS) and then builds the schema. Every later connection builds a string with "Password={1};" filled from DBPASS. Both depend on encryption support in the SQLite provider. Other parts of the same move show that the provider is stricter now. Table-valued functions become filtered views, integer columns are read with Convert.ToInt32 instead of direct casts, and a NOT NULL column that an insert never fills becomes nullable. So I'm dropping the password on the connection string and the ChangePassword call, and I'm not looking for another way to encrypt.

The format call keeps DBPASS as an argument, but nothing refers to it any more, so it has no effect on the string. I'm also putting three protected templates on the base class: a CREATE TABLE IF NOT EXISTS with three columns (two TEXT NOT NULL and one DATETIME NOT NULL), an INSERT that quotes two values and stamps CURRENT_TIMESTAMP, and a SELECT *. The comments say the caller passes values already escaped and the template adds the quotes. Derived handlers probably need to switch over to these, and that still needs a look.

There is one edge case to check. A cloud.db3 or cloud_dev.db3 that already exists on disk from the encrypted setup skips creation, because the handler creates the file and builds the schema only when File.Exists finds it absent. How such a file behaves now still needs a look. Tests should pin down that a fresh database is created, gets its schema and reopens without a password, and that the templates produce the expected SQL for a sample table and values.